The top panel's mute buttons only update the stored music and background-sound state when the scene has a matching audio source. With none present, pressing mute leaves CommonManager.musicStat and CommonManager.bgStat unchanged. This wrongly carries the old setting forward. A press should always record the new state.

In both toggle handlers, the mute-music one and the mute-background one, the code loops over the tagged objects. For each one it mutes or unmutes the AudioSource if it has one. The assignment to CommonManager.musicStat or CommonManager.bgStat sits inside that loop. When no objects carry the tag, the loop body never runs and the flag is never written, though the sprite probably still swaps. Also, when objects do exist, the flag is written again on every pass, which is pointless.

The fix is to move each assignment out of the loop, right after it, in all four branches. The flag then follows the click whatever the scene contains. I don't add a guard or an early exit. The test should click both buttons in a scene with no tagged audio sources and assert that both flags turn false and the background sprite swaps. It should then recheck the mute and unmute round trip with sources present.